When a push notification of type "openurl" arrives, the notification's tap intent carries an empty "secondinfo" instead of the article URL from the payload. The intent should carry that URL so that tapping the notification has the link to open. A later notification should also replace the extras of an earlier pending one.

At the moment the notification builder puts eventType into "maininfo" and parameterEventType into "secondinfo". It then wraps the intent in PendingIntent.GetActivity with request code 0 and only OneShot. For an "openurl" push the link sits in the custom "u" field, and that value is held in url, not in parameterEventType. So the test sees an empty string in "secondinfo". I'll put url into "secondinfo" when eventType is "openurl" and keep parameterEventType for every other type, so other event types don't change. There is also a problem because every notification shares request code 0. Without UpdateCurrent, a matching pending intent that already exists can probably keep its old extras. So I'll add UpdateCurrent to OneShot and fix the comment to match.

The test should pin the full tuple: id 1100, the channel, the text, MainActivity, "openurl", and the Yahoo URL in "secondinfo". How the start handles "openurl" is a separate matter, and this change leaves it alone.